The shape library's image list is unreliable when the image folder has subfolders. The folder groups come out in no predictable order. Files with the same name in different folders (a "pump.emf" under Water and under Oil) collide, and the resource build fails. EMF saving can also write PNG data under an .emf name. Folder groups should follow name order, each folder should keep only its own files, and the tests should cover both behaviours.

Right now `NShapeLibraryInitializer.ht` is a Hashtable, so enumerating its keys gives folder groups in hash order. The existing test only checks that `Initialize(null)` throws `ArgumentNullException`. Nothing covers grouping, order, or same-named files. On the resource side, entries are keyed by bare file name, so two `pump.emf` files in different folders make `AddResource` throw and the whole build returns false. I'm making `ht` an `OrderedDictionary` and keying resources and embedded resources as "Folder.file". Keeping the Hashtable and sorting at every use site would spread the ordering rule across callers. Insertion order probably already follows the directory sort through `DirComparer`.

I'll extend the null-registrar test rather than add a separate one, and keep its throw check. The test builds a `KscadImages` directory two levels above the assembly. It creates the folders out of order (Water, Oil, Gas, Steam, Air), each holding an identically named `pump.emf`, plus a top-level `notes.txt` that must not appear as a group. It asserts the keys come out alphabetically, and that `ht["Oil"]` lists only Oil's own pump path. A `finally` deletes the directory so other runs start clean.

For EMF saving, `Metafile.Save` with `ImageFormat.Emf` has no real encoder, so the metafile will record straight into the file instead. The HDC release in the wrapper moves into a `finally` so it also runs when drawing throws. The old missing-folder test exercised a different failure than the one I care about now. The replacement uses a callback that throws `InvalidOperationException` and asserts `SaveEmfBitmap` returns false rather than letting the exception escape.